The common popup misbehaves after a timed popup. When a popup that counts down is replaced by another popup before the countdown ends, the old countdown keeps running against the new popup, and it can close it or overwrite its title. After any countdown, the next popup can still show the old countdown title instead of the normal one. The checkbox popup has its own issues: it is not marked as open, and its message is not converted like the other popups' messages, so span links in it do not work. Every popup should start clean, with the default title, and behave the same way whichever kind opens.

The countdown runs through `setTimeout`, which is probably scheduled by name with Invoke or InvokeRepeating when a nonzero `timeout` is passed. Each tick writes into `title`, and when the count reaches 0 it closes the popup. Nothing stops that schedule when `openPopUp` or `openPopUpWithTwoButtons` opens a new popup. So a leftover tick from the previous popup can fire on the new one: it overwrites the title or closes the popup too early. Nothing ever puts the title back either, so the countdown text stays on whatever opens next.

I plan to call `CancelInvoke("setTimeout")` at the start of both the one-button and two-button open paths. Each open then drops any pending tick before it possibly schedules its own. To fix the title, I will capture `title.text` in `Awake` as `defaultTitle`, so whatever the prefab shows counts as the default. I will restore it in `setInitSizeAndScale`, which every open path already calls while resetting size and scale. That seems better than restoring the title in the close path, because a popup can be replaced without going through a normal close, and resetting at open covers both cases. Capturing the title in `Awake` instead of hard-coding a string keeps localisation and per-prefab text intact.

In the checkbox popup, the `MigrateMsg()` call discards its result and only reads the old body text. The message that gets laid out is the raw `confirmMsg`, so span links never reach the view. I will set `bodyText.text = Format.MigrateMsg(confirmMsg)` and then feed that migrated text through `Format.replaceNewLine` for `bodyTextTrick` and `adjustHeightSize`. That way the height measurement matches what is actually displayed. The checkbox popup also never sets `isOpened`, unlike the other two paths, so code that checks whether a popup is open gets the wrong answer. I will set it at the top, the same way the others do.

A test should open a popup with a timeout, then open a plain one- or two-button popup before the timeout ends. It should check that the second popup stays open past the old deadline and shows the default title. It should also check that the title is back to the default after a timed popup finishes. For the checkbox popup, the test should check that `isOpened` is true right after opening, and that a message containing a span link shows up in `bodyText` in its migrated form.